The three methods in Event_20_PanelM that move a member from another clan's list (Member_Other_qu) into the royal list (Member_King_qu), MemberOtherQuToMemberKingQuHF, MemberOtherQuToMemberKingQuA and MemberOtherQuToMemberKingQuB, are hard to follow. Their key locals are called text, text3, text17 and num, so a reader cannot tell which value is the person's id, the record string, the rank string that gets built, or the index of the newly added row. I want those values to carry descriptive names in each method, so the spouse-transfer logic can be reviewed and changed safely. Gameplay behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It calls FormulaData.MemberDataChangeForState, declares about twenty string locals with placeholder defaults, copies fields from Mainload.Member_Other_qu[this.Shijia_NewKing][MemberIndex] into them, builds one rank-like string, and adds a new List<string> to Mainload.Member_King_qu. In HF, text17 becomes "1@5@…" or "1@8@…", depending on whether column 22 is "0", with part 4 of the pipe-split column 2 in the middle. In A and B, text17 is picked from fixed strings. A uses "1@3@…" or "1@4@…", B uses "1@0@…" or "1@1@…". The branch depends on whether part 4 of text3 equals "1", and the third field depends on column 22. HF then takes num as Member_King_qu.Count - 1. It checks the second '@' field of text17 against "5" or "8", and checks part 1 of that row's column 2 against "-1", to decide whether to queue event 83 in Mainload.Event_now.

The trouble is that text, text3, text17 and num tell the reader nothing. Someone checking the event 83 condition has to trace text17 back through two branches to see that it is the rank string, and has to work out that num is the row just appended. text is column 0, the id that also goes into the event 83 payload, and text3 is column 2, the record that is split for part 4 and part 1. Those are the values people actually reason about.

I will give only these four roles real names and leave text2, text4 through text16, and text18 through text23 alone. I can state what the four roles mean with confidence from how they are used. For the others, a guessed name would mislead more than a neutral one. I also considered merging the three near-identical methods into one shared helper, since the duplication invites it. But that changes structure and call flow, and the goal here is readability with no change in behaviour. A plain rename keeps the risk near zero.

Each method gets its own prefix: otherRulerSpouse in HF, otherChildSpouse in A and otherGrandchildSpouse in B. Each then has Id, Record and Rank suffixes, and num in HF becomes addedSpouseRow. The locals are separate per method, so shared names would compile too. Distinct prefixes make it clear which transfer path a line belongs to when the methods are read side by side or searched.

The renaming has to be complete within each method. That covers the declaration, the assignment from Member_Other_qu, the entry in the Member_King_qu list initializer, and every Split on the rank or record. In A and B it also covers the record Split inside the if condition. In HF it covers both the "5" and "8" branches and the Member_King_qu[num] indexing inside the Event_now payloads. HF builds its rank from Member_Other_qu[...][2] directly, not from the local, and I will leave that expression as it is so the behaviour stays identical. The existing comment about the check running after the add still holds and needs no change.

Nothing outside these methods refers to these locals, so no other file should change. The proof that this is correct is that it compiles and behaves the same. A useful test would run each of the three transfers on a fixed Member_Other_qu entry, with column 22 set to both "0" and non-"0" and record part 4 set to both "1" and something else. It would check that the appended Member_King_qu row and any event 83 entry in Event_now match the values produced before the rename, exactly.